Listeners who join a room while a broadcast is already running see no elapsed time on the play control. The server pushes how long the broadcast has run, but the room never shows it. When they join mid-broadcast, the push usually arrives before their room view is set up, so it is lost. The play control should show the correct running time from the moment they enter.

Today SetupRoom wires the room, updates the speaker's info, switches the chart and calls PlayControl.InitRoomStatus. It then starts the selected course if there is one. Nothing brings in the broadcast's elapsed time. The live connection will now raise the server's time push (command 3005) as PlayTimeHandler. Both MyRoomManager.OnGetPlayTime and PlayControl.OnUpdatePlayTime subscribe to it. That covers pushes that arrive after wiring. When a listener joins mid-broadcast, though, the time push often arrives before the view is ready, so only the manager holds it, probably in BroadcastRoomTime.

So in SetupRoom, after InitRoomStatus, I replay the stored value into PlayControl.OnUpdatePlayTime when BroadcastRoomTime is non-null. If it is null, nothing happens. I do this before RequestStartCourse so the elapsed time is in place first. Because pushes can create the play timer on the receive thread, the DispatcherTimer must be bound to the control's Dispatcher. A test should check that a listener gets a zero time at start and a time of at least one second when joining later.